The player's play-rate options stop short of some speeds. There is no 3x or 4x playback, no 8x, 12x, 13.3x or 16x fast-forward, and no 0.5x, 0.8x or 1.5x rewind. Users want these speeds selectable, and each one should map to the right rate.

The switch in the model turns each PlayRateType into an integer rate, where 100 is normal speed. Rapid rates run up to 200, rewind is negative (-200 down to -12000), and fast-forward goes 200, 1000, 6000, 12000. The enum is getting new members for 3x and 4x playback, 8x, 12x, 13.3x and 16x fast-forward, and 0.5x, 0.8x and 1.5x rewind. They sit after InvalidRate so existing ordinal values stay the same. I'm adding matching cases that follow the same scale: 300 and 400, 800, 1200, 1330 and 1600, then -50, -80 and -150. Without those cases they would hit the default branch, which shares its body with Normal. 13.3x becomes 1330, which this scale holds exactly.

Other code that switches on or lists PlayRateType probably needs the same entries, for example the reverse mapping from rate to type and any UI menus. That still needs a look. A test should check every new member against its expected integer, and confirm that the old mappings and the Normal default don't change.